The fulltext listing of records (GWflspidService.ListFulltext) has no direct way to build a fulltext entry from a record's DTO. Callers would have to copy each field by hand and join the historic reference numbers themselves. I want one consistent mapping so every fulltext entry is built the same way.

GWflspidFulltextDto already has a constructor that takes the individual fulltext values plus the source record. It also has ToValuesString, which joins non-empty values with "|", returns null for a null sequence, and returns an empty string when nothing usable is left. What is missing is a mapping from a GWflspidDto. Without it, ListFulltext would pass ixp, akt_znacka, barcode and nazev by hand at each call site. I would rather add a constructor that takes the DTO and chains to the existing one, so the field order and the joining of CislaJednaciHistoricka live in one place.

The DTO has no values for the wflsepx/wflspri columns, so those two arguments get GString.Null and stay empty. The doc comment should say this so nobody expects them to be filled. The historic numbers go through ToValuesString, so blank entries are dropped and a null list probably becomes a null value. A test should check that ixp, akt_znacka, barcode and nazev are copied. It should check that the wflsepx/wflspri values are empty, that the historic numbers are joined with "|" with blanks skipped, and what happens with a null list and with an all-blank list. The ListFulltext caller still needs a look to make sure it uses this constructor.